When a sync is canceled, the queue of waiting sync requests is wiped entirely, including the request that is still running. Afterwards nothing gets removed or started, so anything queued after the cancel never runs. Canceling should drop only the waiting requests and leave the running one queued.

Instance_PropertyChanged fires on every property change of the SyncEngineHelper facade. When IsCanceled is set, it clears allItemsNeedToSync, allPlaylistNeedToSync and allPlaylistNeedToDelete completely. The doc comment says a later UpdateNeed2SyncList then finds nothing to remove or start. The head entry stands for the job still in progress. Once it is wiped, the normal finish path has no head to remove, and so it does not move on to the next item. Requests queued after the cancel are probably left stranded.

I'll keep index 0 and remove from index 1 while the item list holds more than one entry. I'll remove the same index from all three lists. This assumes they stay parallel and the same length, and that still needs checking. If a playlist list is shorter, RemoveAt(1) will throw. The empty list and the one-entry list are left as they are. I'll update the doc comment too. A test should show that after a cancel only the head stays, and that a request queued afterwards starts once UpdateNeed2SyncList runs.